The I/O settings event handlers in the main window are hard to read and maintain because two members they depend on have opaque names. One is the object that reports which I/O panel layout is currently visible. The other is the flag that tells change handlers to skip recolouring and storing while the code itself is filling controls. Their meaning can only be guessed from the comments around them. I want both members to have descriptive names everywhere they are used, including in the comments that mention them. Runtime behaviour must stay exactly the same.

Right now the handlers for the STF input and output options branch on `leWq45YGb8`. They read layout properties from it such as `IOSettings5X2Y_STFVisible`, `IOSettings5X3Y_STF4AxisVisible`, `IOSettings8X4Y_STFVisible` and `IOSettings2X1Y_STFVisible`. They also check a bool, `WuGq2UbMPE`. When the InputOption4 handlers see that InputOption3 differs from InputOption4, they save that bool, set it to true, write InputOption3 from the option 4 value, read it back, and restore the saved value. Later in each handler, a true value makes it return before the sync colouring, and in the 4A handler before the stored limit setting is written. The label updates run before that check on purpose. The comments say so and name the flag in the text.

Neither name says what the member is. Every reader has to rebuild the meaning from comments like "is the suppression flag for these change events". One comment even refers to "the early return at the WuGq2UbMPE check". The cost is that every edit to these handlers starts with working out what two random tokens mean. The layout object is plainly a helper that answers which I/O layout is showing, so I'll call it `ioLayoutHelper`. The flag is only true while code writes control values, so `fillingControlsFromCode` says exactly when the early returns fire.

I'm choosing a pure rename over tidying the save/set/restore pattern into a scoped guard. The repeated `wasIgnoring2` blocks invite that, but restoring the previous value rather than writing false is deliberate. It lets an outer caller that is already suppressing keep its suppression. Restructuring it would mean reviewing the nesting in every handler. A rename keeps each statement where it is, so the only thing to check is that every reference moves together. The comments that name the flag get the new name too, so they don't point at something that no longer exists. I'll leave the mixed use of `this.` prefixes as it is.

The work is not limited to this file. The same two members are used across the other partial class files for the main window: the input 5/7/8 handlers, the output option handlers, and the large block that picks DisplayInputOption and DisplayOutputOption by layout. The field declarations and wherever they are assigned probably live in another partial or the designer file, and that still needs a look. The compiler will catch any code reference I miss, but not mentions inside comments or strings. So I'll also search the project text for both old names, including any reflection or serialized name use, though I don't expect any.

Edge cases are about keeping behaviour, not adding any. The guard comparisons `(int)option3Val != (int)option4Val`, the casts between the _3 and _4 enum types, and the read-back after the write all stay the same. The checks for a null InputOption7 and OutputOption1 that come before the layout check keep their order.

For tests, I want to pin down that a programmatic write of InputOption3 during the sync raises its change event and leaves no recolouring or storing. I also want to check that the flag returns to its earlier value afterwards, whether that was true or false. Labels such as the input 7 and 8 texts should still update when suppression is on, and a real user edit should still colour the control and store the setting. Those tests should pass the same way before and after the rename.